When the message line's drop shadow is on, the shadow's copy of the object brings its own MessageManager. That copy takes over the shared instance and sets up its own shadow and timer. The shadow lines also fade in step with the wrong messages. The shadow should be one black copy whose lines fade with their own lines.

In Awake the guard reads `_instance!=null || _instance!=this`, and that is always true. So every MessageManager that wakes sets `_instance=this`, including the copy that carries the drop shadow. That copy then runs the rest of Awake, so it makes a shadow and timer of its own. I will make the guard check that another instance exists and is not this one. When that holds, the copy destroys only its script component and returns early, which leaves the shadow object and its SpriteText alone. I still need to check where `_instance` gets set so that it points at the original before the copy wakes. Because the copy is now destroyed, OnDestroy must clear `_instance` only when it is this instance. Otherwise the destroyed copy would null out the live one.

There is a second bug in the shadow text loop. It prints `messages[cnt-i-1].text`, but it takes the alpha from `messages[i]`. With several lines, most shadow lines fade with a different message. Both should use the `cnt-i-1` index. A test should turn on dropShadow and check for exactly two SpriteTexts and one MessageManager, with `_instance` still the original. It should then post an older and a newer line and check that the shadow's older line is part-faded while the newer one stays at alpha 1. It should also check that no errors occur.